The account-load retry dialogs in the modal view models reach the dashboard's error strings through compile-time references to the `DashboardViewModel` type. The modals should not depend on that type, while the retry prompt shows exactly the same shared texts as before.

Today the retry confirmation builds its message, title, retry and cancel texts by calling GetText with nameof(DashboardViewModel) as the resource name and fixed key strings. A sibling modal's ShowRetryDialog does the same, and its keys come from nameof(DashboardViewModel.AccountLoadErrorMessage) and similar. That ties both modals to the DashboardViewModel type, and in the sibling also to those members, only to produce text. The strings belong to the dashboard's resources, not to its class. So I'll pass the resource name "DashboardViewModel" and the key names as literals. nameof gives just the simple name, so the lookups resolve to the same entries and the dialog should look the same.

The trade-off is that renaming DashboardViewModel or its resource keys will no longer cause a compile error. The literals are now a contract with the resource file, and the existing comments saying the strings are shared with the dashboard document that. I'll change both modals the same way so they stay consistent. Any other place that names DashboardViewModel in the modals still needs a look. A test should check that each of the four keys under "DashboardViewModel" resolves to non-empty text and that the retry dialog gets those texts.